The Extract by Offset button does not do what the window shows. It sends whatever sits in the record-type, position and length boxes even when the selected options say otherwise, so old text in a box that should not count still changes the result. Opening a new transaction also drops the output folder shown on screen and goes back to the default. Clicking back into the start box after choosing By Record Type turns the position box on again. The extraction should follow the selected options, and opening a file should keep the output path the user sees.

Right now BtnExtractByOffset_OnClick passes all four text boxes straight to _extractor.ExtractByOffset. The radio buttons only enable or disable boxes, so a record-type list typed earlier still goes through after the user switches to By Position, and a length left in its box still limits the output after Until End is chosen. The options have to be read when the button is clicked. I read RdioExtractByOffsetByRecordType and RdioExtractByOffsetLength with DetermineRadioButtonState. If By Record Type is checked, only the record types go through. Otherwise only the positions go through. The length goes through only when the length option is checked. The start offset always goes through. Anything unused is passed as String.Empty. ExtractByOffset already reads an empty end as "until the end" and an empty record-type string as "not by type", so that contract does the work. Clearing the boxes instead would throw away the user's input for no reason.

EnableByOffset has a related bug. It always enables TxtExtractByOffsetByPosition, assuming DisableByOffset has reset the options to By Position. That is only true the first time. If By Record Type was chosen and the start box then gets focus again, the position box comes back on beside the record-type box. I enable it only while By Position is checked, and I fix the summary comment to say so. The length and record-type boxes still follow their Checked handlers.

When a file is opened, the handler creates a fresh Extractor so records from the previous transaction are not kept. But the new instance starts from the extractor's own default output path, while TxtOutputPath still shows the folder the user picked. Seeding it with OutputPath = TxtOutputPath.Text keeps the screen and the real output in agreement and still leaves the records fresh. In the two dialog checks I qualify DialogResult as System.Windows.Forms.DialogResult. Inside this window the bare name can probably resolve to the window's own DialogResult property rather than the Forms enum.

The Extractor needs two changes to go with this. Start or end text with no number in it must not throw, so the first number should fall back the way empty text does. Records of the same type extracted in one call currently land on the same file name. Adding the position to the name keeps each record in its own file. Edge cases to keep in mind: a length option checked with a blank box still means no end, and By Position with an empty position box passes empty positions.

Tests should drive Extractor the way these handlers call it. They should pin down that an empty end extracts to the end of each record, and that an empty record-type string falls back to positions. They should also check that the two Type-10 records produce two separate files in the one time-stamped folder, and that a preset OutputPath survives parsing.